The number of onmyo dama save slots is written as a bare 10 in several places: the save data array, the duplicate check, and the loops that build slot buttons in the select and matching menus. Changing the slot count means hunting down every copy, and missing one breaks things quietly. The count should be defined once and used by everything.

Right now SaveInstance allocates a ten-element OnmyoDama array. OnmyoSelectMenu looks through slots 0 to 9 twice: once for a duplicate yin/yan pair before picking a slot, and once when it hides the empty slot buttons. MatchingMenu has two loops up to 10 as well, one to fill buttons and one to hide the spare ones. Nothing ties these numbers to the array's length. If they ever disagree, GetOnmyoDama is called past the end of the array, or some slots are never shown. I'll add a single SaveData.OnmyoDamaCount and use it at every one of those sites, including the array allocation, so the storage and the loops cannot drift apart.

I considered reading the array's Length instead. I'm not doing that because the menus only go through GetOnmyoDama and probably never touch the array. One named constant in SaveData also says clearly that this is a design limit. The UI button arrays, such as savedOnmyoDama, still need a check to make sure they have at least that many entries, since the loops index them directly. Tests should check three things: the allocated length matches the constant, a duplicate pair in the last slot is still found, and empty slots are hidden all the way up to the count.